Several UI tests in the MultiMonitorControler test suite stub the dialog answer as OK. The confirmation prompts these actions rely on are probably Yes/No questions now, so an OK answer no longer counts as a confirmation. The mirror, rotation, and MFD-folder file-button tests should answer the way a user agreeing to the prompt would.

The tests MirrorWritesTheRegistryAndSendsTheReversePacket, RotationWritesTheRegistryAndSendsTheRotationPacket, FileButtonShowsWhenOnAndOpensTheMfdFolder, and one more test wrapped in a try block all build a Dialogs fake with DialogResult.OK. The mirror and rotation tests expect the registry write and the packet send to happen, so they assume the prompt was accepted. If the form asks a Yes/No question and only goes ahead on DialogResult.Yes, which seems likely, an OK answer takes the decline path. The assertions then fail, or at best pass by accident. I still need to read the form code to confirm which result each prompt checks.

The fix is to have the Dialogs fake answer DialogResult.Yes in these four places. Each test keeps its existing meaning, which is that the user accepted. I don't want to loosen the production check to treat OK as well as Yes, because that would let the tests drive the code instead of the other way around. The changes are limited to the fake's constructor argument, and the assertions stay as they are. The tests should still show that agreeing to the prompt produces the registry write and the packet. A separate test answering No should show that nothing happens.